The settings UI hard-codes its slider limits and display baselines: mouse sensitivity 0.0001 to 0.02, shown relative to 0.002, and field of view 60 to 110 degrees. The same numbers are duplicated across several settings screens. If the gameplay settings' real limits or default ever change, the sliders and the "1.00x" label drift out of sync. The UI should follow one authoritative source.

Right now ControlsSettingsSection sets _mouseSensitivitySlider to 0.0001f–0.02f and _fieldOfViewSlider to 60–110 with literals. FormatSensitivity divides by a literal 0.002f so the default reads as 1.00x. SettingsPanel repeats the sensitivity bounds and the same divisor. GraphicsSettingsSection does the same for FSR sharpness, brightness, contrast and saturation. Nothing ties these numbers to what the settings model actually accepts or defaults to, so editing one place silently breaks the others. I will point the sliders and the formatter at named members on GameplaySettings (and GraphicsSettings for the graphics sliders), so the model owns its range and its baseline.

Those members have to exist on the settings classes, and the values must match today's literals so nothing visibly moves. If the model clamps loaded values, it should use the same constants, though that still needs a look. The Step values stay as literals for now. The explanatory comments cite concrete numbers, which is fine as long as they stay true. A test should pin down that the constants keep 0.0001, 0.02 and 0.002 for sensitivity and 60 and 110 for FOV. It should also check that FormatSensitivity still renders the default as "1.00x" and 0.0001 as "0.05x".